Two things go wrong when the character leaves the sad state or wakes up while depressed. The stop-sad transition is timed with the start-sad clip's length, so the burnout system waits the wrong amount of time before continuing. Waking from sleep with depression also announces that sleep is starting, not ending, so anything listening for wake-up never reacts. Both should report the real stop timing and the real end of sleep.

In AnimatorController's setup, BurnOutSystemInstance.SetStopSadDuration takes AnimationsData.GetDuration(_sadStart), the same key as the start duration, and a comment admits it. The state table elsewhere matches: "Sad_stop_{d}" maps to "Sad_start_1", so a stop clip never had its own timing entry. I want the stop duration keyed to its own name, "Sad_stop_1". That means adding a matching constant here and repointing the table entry to Sad_stop_1 as well. Otherwise GetDuration looks up a key that has no data, which is probably worse than the old behaviour. Think_stop stays mapped to Think_start_1. I'm leaving that mapping alone here, though it may deserve the same treatment later.

PlaySleepEndWithDepression plays the depression wake-up clip through SleepAnimationMixer but raises OnStartSleep, and its doc comment even says so. It should raise OnStopSleep like the normal sleep-end path does. I'm dropping the misleading comment too. Subscribers to both events need a look, in case one of them worked around the wrong event. A test should check that the stop-sad duration equals the Sad_stop_1 clip length, not Sad_start_1, and that ending a depressed sleep fires OnStopSleep and not OnStartSleep.